The string-hashing helper in UtilString is spelled "CalcluateHashesOnString". Callers in the browser save paths and the tests have to repeat that typo. The name should read correctly wherever it is used, so the hashing code is easier to find and harder to misspell.

UtilString.CalcluateHashesOnString encodes the text as UTF-8 without a BOM, the way File.WriteAllText writes it, and passes it to CalculateHashes. Its misspelled name sits next to the correctly spelled CalculateHashes, which is confusing. I am renaming it to CalculateHashesOnString rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing, and every call site is inside the project.

Every caller has to switch in the same change or the build breaks. That covers the page-source saves that log to GlobalWeb.sStrFileHash before writing the file, and the test assertions. A project-wide search for the old name should turn up any stragglers. While I'm at it, I'm fixing nearby typos such as sFileHasha and AddCaptureScructure. The existing test stays valid: the in-memory hash of "<html>evidence</html>" must still match the hash row for the file that is written.